The settings menu test covers the preference toggles and the redeem-code pop-up, but nothing checks the about tab's credits. A user who opens the credits from the about tab has to be able to get back to the settings menu with the top bar's back button. That round trip can break without any test noticing. The test should confirm that the credits open and that back returns to settings.

The existing test builds a UI world against a started online server. It flips a settings toggle and checks the game's preference. It then opens the redeem pop-up, touches "btn_search" with an empty code, and asserts that no "IrisRedeem" throbber key is pushed and that the redeem menu is still on top of the MenuStack. The credits path from the about tab has no coverage. I want to add it to this same test rather than write a new one, so it reuses the world and settings menu that are already set up. The test's name and its leading comment both need to grow to describe the extra behaviour.

After the redeem step I pop the redeem menu so settings is on top again. I select the about tab by setting SelectedIndex on the "list_tabs" ScrollableListBase to 2. I believe index 2 is the about tab, but I need to check the tab order. Then I touch "btn_credits" and assert that the top of the stack is a Credits. For going back I call OnBackKeyPress on the root's FreemiumBar rather than popping directly, because the behaviour to pin down is that the bar's back key closes the credits. The test ends by asserting that the settings menu is top again. This needs a using directive for the FreemiumBar namespace.